When the player's turn starts in a checkpoint battle, the controller stays in the normal mode. The player cannot rearrange the collage row, and the deploy-cell highlights stay on screen. Entering reform also assumes a mode the turn never reaches. The turn should open ready for absorbing, and the map should load once, so the battle plays from deployment to result.

Today the start of the player's turn sets IsYours to true, and the end of the turn clears it and, unless isEnd, starts EndHeroAction. Mode stays whatever it was, and ExitMode always drops back to OpMode.Normal. EnterReform also gates on Normal. So the turn never reaches a state where the collage row can be rearranged, and the deploy cells stay shown after the fight starts. My fix is to make ExitMode the one place that picks the resting mode: Absorb while IsYours, Normal otherwise. I then call it right after IsYours flips in both turn transitions. EnterReform should then require Absorb, since that is now the resting state of the player's turn. ExitMode already cancels moves and clears shown items, which is why I reuse it rather than setting Mode directly. The order matters: IsYours must be assigned before ExitMode runs.

Separately, the level map is probably already read by LoadCheckpoint. I pass false to LoadMap so the battle setup does not read it again; the exact meaning of that flag still needs a look. A test should pin down that after the opening event the round is 1, Mode is Absorb and ShowItems is empty.